The picture and cross-reference dialogs opened from the key-blank screens and the picture screen are never disposed once closed. Each viewing leaves a form, and its controls and picture, until the garbage collector gets to it. On a memory-limited device this builds up over repeated lookups. Every such dialog should be released as soon as it closes, with no change in what the user sees.

Right now the cross-reference handler creates a FormKeyBlankCrossRef from FKeyBlankManufacturerID and the selected row's text, shows it modally and drops it. The picture handler creates a FormKeyBlankPicture from KeyBlankGroupID and checks HasPicture(). If there is a picture it blanks Text and calls ShowDialog; if not it shows "This key does not have a picture". In the no-picture branch the form is built and never shown at all, so nothing is ever done to release it. A form shown with ShowDialog is hidden, not disposed, when it closes, so all of these depend on finalization.

I'll put each construction in a using block that sits inside the existing try/finally. That way disposal happens before Text is put back to OldText, and the SIP and caption handling stay as they are. I prefer this to calling Dispose by hand, which an exception from ShowDialog or HasPicture would skip. The same pattern goes into the matching FormASPPicture and FormKeyBlankPicture call sites in the other screens. A test should check that each dialog is disposed on both the has-picture and no-picture paths, and when ShowDialog throws, and that the caption is still restored.